The public method for formatting a typed code into groups has a misspelled name, `DisplayOfCodeInTheInpuflied`. Its private helper and a local variable carry the same typo. Callers, including the account popup tests, have to type the garbled name. It should be spelled `DisplayOfCodeInTheInputField` so the API reads correctly and is easy to find. Behaviour must not change.

Today the popup exposes `DisplayOfCodeInTheInpuflied(nbLettersGroup, nbLettersMax)`. It sets the input field's character limit and registers an onValueChanged listener that calls `FormattingInpuflied`. That method builds a string from `codeDisplay`, inserts a space before the characters at indices 4 and 8, and drops anything at index 12 or beyond. It then writes the result back into `inputField.text`. The local `formattingInpuflied` shares the method's name, which makes the code harder to read. I am renaming the public method and the private one to "InputField" spelling. The local becomes `formattedCode`, which says what it holds instead of echoing the method name.

This is a pure rename, so the formatting logic stays exactly as it is. The hardcoded indices that ignore `nbLettersGroup` are left alone. Because the public name changes, every caller has to be updated in the same change. The account popup tests call it twice with (4, 14), and any gameplay code that opens the enter-code popup probably does too and needs checking. The existing tests, once updated, should keep passing unchanged. That confirms the grouping behaviour is the same.